Posting a form from the test site helper fails once a page carries a large hidden field, which the new grid screens (advertisers, zones, ad positions) probably do with their view state. The helper should post forms of any size so those tests can add, edit and delete rows.

The Post helper collects the page's fields plus the caller's fields and the pressed button into a list of key/value pairs and sends them with FormUrlEncodedContent. Under some runtimes that class escapes each value with a length cap, so a long value such as a grid's __VIEWSTATE probably makes it throw before any request goes out. The grid tests post whole DataGrid pages back, so this is where the cap would show up.

Rather than trimming fields or switching to multipart, I build the urlencoded body myself: each key and value goes through WebUtility.UrlEncode, they are joined with "=" and "&", and the result is sent as a StringContent in UTF-8 with the application/x-www-form-urlencoded type. The server still gets the same format. Spaces become "+", and "$" in control names like ctl00$oDataGrid$... is escaped, both of which ASP.NET decodes. The Select call needs System.Linq, and I still need to check that it and System.Net are imported. A test should pin that a grid post with a big view state round-trips, and that values with spaces, such as "adv full", arrive intact.